Several identifiers across the game scripts are misspelled. The constants class name is garbled, and so are a few method names such as the video-init, wheel-count and head-texture calls. They should read correctly so the code is easier to search and maintain, with no change in behaviour.

In GSJTK, TKEvent, its map overload and TKEventOfValue each check GameContonts.IS_DAN_JI_LOGIC before building a map or calling TalkingDataGA.OnEvent. The class name looks like a typo for "Constants". The same name appears in WithdrawTipManager, MenuPlayManager, AddPowerPanel, RollTablePanel and the tests. I am renaming the class itself to GameConstants rather than adding an alias, because a second name would leave both spellings alive. Every reference then has to move at once or the build breaks, so I'll search the whole project for GameContonts.

The same cleanup covers InitVideoLoigc, the two Zhuangpan/ZhuanPanel spellings (which become GetLastZhuanpanNum and SetLastZhuanpanNum), GetHandTexture, and a few unclear local names. Behaviour has to stay exactly the same: offline mode still skips analytics, and a null value in TKEventOfValue is still replaced with the event key. The existing OfflineModeSendsNoEvent test should keep passing unchanged apart from the renamed identifiers. It pins down that no event goes out when IS_DAN_JI_LOGIC is true.